Creating a group FTP account accepts a zone name containing path characters such as "../". Because the zone name becomes part of the account's folder name, the folder can end up outside the FTP root. Such zone names should be refused with a clear error.

The folder name is built as ZoneName + "-" + GroupName. Only GroupName is checked against the forbidden characters (/, \, *, ?, " and |). A zone such as "../t8xxxx" with group "书城" therefore passes validation, and the resulting folder points one level above the FTP root. The group check also rejects an empty name. For the zone I only want to block the path and wildcard characters, because I don't intend to change whether an empty zone is allowed. I could quietly strip the bad characters instead, but that would build a different folder than the user asked for. Rejecting the name with its own message, "地区名称命名不规范!", matches how group names are already handled and tells the user which field is wrong.

The zone check belongs right after the group check. That keeps it before the FtpAccount checks and well before the remote create call, so nothing is created on either side. A test should create an account with zone "../" + account and group "书城". It should then check four things: Create returns false, the error text matches exactly, ExistsFtpAccount is false, and no account-书城 directory exists under FtpRoot's parent.